Several enemy and NPC MonoBehaviour scripts, EnemyHealthController among them, are cluttered with noise. They declare `using System.Collections.Generic` twice. They qualify member access with `base.` and `this.` where nothing needs it. Their coroutines end in a `yield break` that does nothing. This makes the scripts harder to read and review, and the duplicate using draws a compiler warning. The scripts should be tidied into ordinary, idiomatic Unity C#, and gameplay behaviour must stay exactly as it is.

In EnemyHealthController the death branch runs once, guarded by `healthValue <= 0f && !isHealthZero`. Inside it, the code calls `base.transform.tag`, `base.GetComponent<RotationObject>()`, `base.GetComponent<Rigidbody>()`, `base.GetComponent<MapMarker>()` and `base.GetComponent<hoMove>()`. The class has no override or shadowing member of these names, so `base.` resolves to exactly the same inherited members as the bare names. Dropping it changes nothing at runtime. Two of the coroutines end with `yield break` after their last `yield return`. An iterator that falls off the end finishes the same way, so those lines can go too. The duplicate `using System.Collections.Generic` is only a compiler warning.

I'm choosing a purely mechanical cleanup over any restructuring. One option would be to cache `GetComponent<hoMove>()` instead of calling it three times. Another would be to tighten the empty `catch` blocks. Either would change behaviour. The empty catch deliberately lets enemies that lack MapMarker or hoMove still reach the LevelTargetCount decrement, so I leave it and its comment untouched. Keeping the change semantic-free means a reviewer only has to confirm that each name resolves the same way.

The same pattern repeats in the related scripts: PoliceAgent, shieldUp, ShieldDown, HitPoliceByPlayer, KillingPlayerByPolice, RunOnHitByPlayer and ZombieController. I clean them in the same pass so the style stays consistent. Before removing `this.` anywhere, I check that no local variable or parameter has the same name as the field. That shadowing is the one case where the qualifier matters. A test doesn't really fit this change. The bar is a clean compile without the duplicate-using warning, and a quick play check that one enemy death still decrements the target count once and that helicopter fires still toggle.